Model classes build SQL text to call stored procedures and table functions. They pass the current user's session ID as a bare value. When that ID is not a plain number, the SQL they produce is invalid. When there is no session, the argument is left empty. As a result, listing, first/last/previous/next navigation and search calls can fail against the database. The session ID should go in as a proper string literal, or as SQL NULL when it is absent. This needs to hold in every model that builds these calls, so navigation and search work no matter what form the session ID takes.

In this class, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec" string for SysDataSP. Each one appends @pID from the UserEntryID session value and @pSs_ID from _Sv.GetSessionValue(Sessions.SessionID), both concatenated raw. The search text, by contrast, already goes through _Sv.valNull, and the ids are formatted with InvariantCulture. So the session ID is the only non-numeric-looking value that reaches the SQL with no literal handling at all.

Because it is pasted in bare, any session ID containing letters or dashes turns into an unquoted token that SQL Server reads as a column or syntax error rather than a value. If the session value is missing, the text becomes "@pSs_ID = ," or ends abruptly, which is also invalid. The same pattern appears across many model classes, and they use different call shapes: named exec parameters, positional EXEC/execute arguments, and "SELECT * FROM fn(...)" table functions. So the fix has to be a value-level transformation that drops into any of those positions.

I'll wrap the session value in the SingleQuotesExceptNull helper on _Sv, which is MyCode.Utils elsewhere. It should emit NULL unquoted when the value is null and a single-quoted literal otherwise. I'm not reusing valNull, because its exact behaviour is unclear from the call sites. It takes a second boolean argument that seems to switch handling for numeric-style values, so relying on it for this string risks surprises in the places that already pass true. Moving every call to parameterized commands would be the cleaner long-term shape. But these methods return SQL strings that callers probably execute directly, so that change belongs in a separate refactor. UserEntryID I'll leave unquoted, as it is now.

Edge cases to check are a null session (expired or not yet set), which must yield NULL and not '' or an empty gap, and an empty-string session ID. I also need to look at how the helper treats a value that itself contains a single quote; it should double it so the literal stays well-formed. Beyond this file, the same substitution is needed in every Search() and ALL/Row* builder that passes the session ID, including the InvoiceTaxIncluded variants that use @pSessionID. I still need to look at whether any stored procedure or function declares the session parameter as numeric, because a quoted value would then rely on implicit conversion.

A test should call ALL and each Row* method with a fake session holding an alphanumeric ID and assert the text contains "@pSs_ID = 'that-id'". With no session it should assert "@pSs_ID = NULL", while @pID, @pSearch and the id arguments come out exactly as before. A similar check on one positional Search() and one table-function Search() would confirm the helper works in those forms too.